When the secure client is launched with a keycode and told to prevent auto-start, the exam still starts automatically, because the launch request asks for auto-start instead of suppressing it. The prevent-auto-start option needs to actually stop the test from starting on its own, so candidates or invigilators can begin it deliberately.

The code builds a query string from CommandLineArgs. When a KeyCode is present it appends the keycode parameter. When KeyCode is present and PreventAutoStart is set, it appends an autoStart parameter with the value true. That is inverted: the flag's name says auto-start should be prevented, yet the request explicitly turns auto-start on. The fix is to send autoStart=false in that branch.

I am keeping the condition as it is, rather than, say, always emitting autoStart with a value taken from PreventAutoStart. When the flag is not set, nothing about autoStart is sent, and the server-side default probably applies, which is what callers rely on today. Without a keycode, autoStart is still omitted. A test should build the query string with a keycode and PreventAutoStart set and check that it contains "&autoStart=false" and not "true". A second case should check that autoStart is absent when either the keycode or the flag is missing.